When the TV reports more apps than the module has title and icon outputs, GetApps overruns them: the app count it reports exceeds what can be displayed, and the listing probably fails partway with a handler error. GetApps should report and list at most as many apps as there are outputs, filling every available slot, so large app libraries still produce a usable list.

Right now GetApps sets APPCOUNT# straight from G_TV.AppCount(), and that value is also the upper bound of the loop that writes each app's title and icon. There are 50 title and icon outputs. A TV with 51 or more apps drives the loop past the last output. That probably throws inside the handler and surfaces as "Module handler failed", and the panel is left with a count it cannot show. A count of 0 runs no pass and leaves earlier titles and icons in place. I am not changing that here.

I could guard inside the loop and stop writing after the 50th output. But APPCOUNT# would then still claim more apps than were listed. Capping the count itself with Math.Min(G_TV.AppCount(), 50) fixes the reported number and the loop bound in one place, and it keeps them consistent. The existing comment needs to mention the cap. The test should not depend on a real TV, so I will put 51 apps into G_TV's private apps list by reflection and then raise getapps. It should pin down three things: APPCOUNT# reads 50, the 50th title output (string output 51) holds "App 50", and nothing prints "Module handler failed".